When a user cancels an install while the engine is still planning, the installer window never learns that the run has ended. A plan that fails is routed back to the window, but a cancelled plan is not, so the window can stay stuck in its planning state. A cancel during planning should end the run the same way a cancel during apply does: the window is told exactly once, the result is Cancelled with exit code 1223 (ERROR_CANCELLED), and nothing is installed. The tests should cover a cancel at both points with the window shown.

In BundleManager's plan-complete handling, the error branch records ErrorMessage. Then, only inside that branch, it either raises PlanPhaseFailed when ApplicationManager.Instance.IsUiShown is true or calls ShutDown when it is false. The other branch calls Engine.Apply. A cancelled plan probably goes through a path that records the cancel but never reaches that routing. With UI shown, the window then hears nothing from either PlanPhaseFailed or ApplyPhaseComplete. I plan to move the routing below the if/else so that every outcome other than apply reaches it, and to have the apply branch return right after Engine.Apply. That seems better than copying the routing into a separate cancel branch, because a new non-success outcome would then fall through to the shared routing and not be left silent again.

The present test, CancelDuringApply_GivesCancelledAndInstallsNothing, only cancels from ApplyBegin, and it never sets the UI flag, so it cannot see the gap. I want to turn it into a theory with a duringPlan flag. One case cancels from PlanBegin and the other from ApplyBegin. Both cases set IsUiShown to true and count PlanPhaseFailed and ApplyPhaseComplete together. The count must be exactly 1, and that is the real point of the test. Zero is the bug, and two would mean the window handles the end twice. The existing checks stay: BaStatus is Cancelled, PhaseResult maps to Win32 1223, and a fresh Detect still reports NotInstalled.

ApplicationManager is a singleton, and its IsUiShown setter is probably not public. So I need a small reflection helper to set the flag. Detect must also reset the flag to false, in the same place where it already clears the progress fields. Otherwise a theory case that sets it true would leak into later tests that expect the no-UI shutdown path. It still needs a check whether ShutDown in the no-UI path has side effects that the other tests depend on.